The settings form's code carries needless temporaries. The reset handler builds a local AppSettings just to pass it on once, and the phone-prefix filter loop copies the split array into a second variable before iterating. This should be cleaned up for readability, with no change in behaviour.

BtnReset_Click creates an AppSettings in a local named appSettings and then hands it to SetCfg. That local is used nowhere else, so I can pass a new AppSettings straight into SetCfg. In the filter branch, FilterPhoneInitial.Text is split on "ℏ" into array, and then array2 is assigned the same reference just so the foreach can walk it. The alias adds nothing, so the loop can run over array directly.

Both edits are purely cosmetic. The same object reaches SetCfg, and the same elements are visited in the same order. Each one still appends between + value + "鷺鷺" to list. I'm leaving the odd separators alone, since what they mean is unclear and changing them would alter behaviour. No other code needs touching. A check would only need to confirm that reset still restores defaults and that the built list is unchanged for a sample multi-segment filter string.